During playback, the depth-to-color mapping for a frame is only refreshed when a color-to-depth table has been opened for that screen. When no table is open, the mapping stays stale or empty while depth, IR and marker data move to the new frame. The mapping should be refreshed for every frame on both play screens, so the overlays stay aligned with what is shown.

When the playback code seeks to a frame, it reads body, depth, IR and marker data for screen 1 or screen 2. It then calls File_Mapping.Update_DepthToColorMappingArray_play1 or play2, but only inside a File_Mapping.Check_ColorToDepthTableOpened(1 or 2) guard. If that check returns false, the mapping array keeps its old contents while everything else for the frame has moved on. That is probably why the overlay drifts or stays blank in some sessions.

I'll remove the guard and call the update unconditionally in both branches, keeping the rest of the frame loading unchanged. This leaves each update function to decide what to do without a table. I still need to read both functions to confirm they cope with a missing table, for example by building the mapping another way or returning cleanly, and don't throw or read null data. If they don't, they need their own handling. A test should play a recording on each screen without a table open, step through frames, and check the mapping follows numFrame and nothing throws. It should also check that behaviour with a table open is unchanged.